The getQuoPdf service call always returns an empty string, so clients asking for a quotation or order document as a PDF get nothing back. It should return the document's header and lines as a base64 PDF data URI, and an empty string when the document number is unknown.

Right now getQuoPdf ignores every argument and returns "". The data it needs is already reachable through getQuoMasterList and getQuoDetailList. I'll fetch the master list filtered by DocumentType and DocumentNo, passing empty strings, DateTime.MinValue and 0 for the other filters. The list may not match DocNo exactly, so I'll use Array.Find on DocNo == DocumentNo. If nothing matches I return "", which keeps the old output for unknown documents. Otherwise I pull the detail lines by DocumentNo and DocumentType and hand the header, the lines and the type to a new GetQuoPdfService. That service writes a one-page Helvetica PDF by hand and returns it with the data:application/pdf;base64, prefix.

Branch is still unused, as it was before. The test should decode the returned PDF and check for the document-type-plus-number heading, a stock code and the bill total text. It should confirm that the detail procedure got the right doc number, and that an unknown number such as "NONE" yields "".